Ladders can't be climbed at the moment. A player who places ladders on a wall, for example down a shaft too deep to jump out of, has no way up them. The ladder block should let the player climb with the movement keys while standing in it, and the player should be able to step off at the top onto solid ground. Without this, a player who digs down is stuck.

The chunk prefab already has custom models for fences, doors and electric pipes, so it can give a block type a GameObject. I'm adding a model for BlockTypes.Ladder the same way. It is a bare object tagged "Ladders" with a trigger BoxCollider. The player's motor can then notice when it is inside that trigger and climb, and the voxel world doesn't need a special case. A trigger seems better than a solid collider because the player has to occupy the ladder's cell while climbing. The motor change and the "Ladders" tag registration are in other files, and I still need to check them. I also need to check how the climb ends at the top, so the player isn't left hovering.

The test digs a shaft four blocks deep with Mouse0. It checks the player lands near y -1.1, which is deep enough that a jump won't clear it. Then it places three ladders on the north wall and asserts the block types in column x=0, z=0, leaving a gap at y -1. Holding Space for a second should carry the player above y 3. Pressing W should then step them off. After a wait, they should settle near y 2.9 with z past 1.5, which pins down both the climb and the dismount.